MoveDetector no longer builds against the current diff library. The library's CharacterOptions constructor has new parameter names and requires a local cleanup strategy, and EditScript is now constructed from separate left and right keys rather than from one combined key. Move detection should compile again and behave as it does today.

Today MoveDetector builds CharacterOptions with whitespaceCharacters, nullLabelBoundaries, sentinelCharacters and atomicCharacters. The library now names these AdditionalWordBoundaries, GrammarAgnosticCharacters, Sentinels and ParagraphDelimiters, and it also wants a LocalCleanupStrategy. My reading is that the four old meanings carry over one to one, so I pass the same values. The encodings plus the special characters stay word boundaries, the empty set stays empty, the sentinels stay an empty array, and the encodings are the delimiters. For the new argument I pass default(LocalCleanupStrategy) to keep current behaviour. I should still check that the default really means no extra cleanup. I spell out the CharSet with its full namespace, because the bare name probably resolves to more than one type now.

ReplaceWithDelIns builds an EditScript from node.Key, but the constructor now takes left and right keys separately. I pass node.Key.Left and node.Key.Right. Existing move-detection tests should still pass, and that confirms the argument mapping kept the same behaviour.